When a position stream whose values are Location objects is added to a graph, no latitude, longitude or altitude plots appear. A graph showing EstimatedPositionLla also gets the wrong y-axis units, and EstimatedPositionUncertainty plots get no accuracy units. Users comparing the estimated position with the sensor's reported position need both on one graph, each with correct labels. Plots should be named Position.Latitude, Position.Longitude and Position.Altitude, and the axis should read "deg, deg, m".

The graphing system turns each stream's data type into scalar plots. Vector3 splits into .X, .Y and .Z, and Attitude splits into yaw and related plots. There is no branch for Location, so a "Position" stream gives no plots. I want a new branch with three double-valued transformers that read Lla.X, Lla.Y and Lla.Z from the Location and name them ".Latitude", ".Longitude" and ".Altitude". This matches the existing Vector3 pattern instead of adding a separate Location-to-Vector3 conversion step.

The unit lookup is keyed on plot-name prefixes. It still checks "LatitudeLongitudeAltitude", which the stream names no longer match, so the LLA graph gets no "deg, deg, m" label. I'll match "EstimatedPositionLla" and "Position." instead. The trailing dot keeps "PositionAccuracy" from being caught by this check; that check comes later in the chain. I'll also add "EstimatedPositionUncertainty" to the accuracy-units branch, since the project controller now routes uncertainty streams to the accuracy graph. The attitude and velocity uncertainty names probably need units too, which is worth a look.

A test should put an EstimatedPositionLla Vector3 stream and a Position Location stream on one graph. It should check the six plot names in order, check that the y-axis of the first plot reads "deg, deg, m", and check that each plot receives the matching latitude, longitude or altitude value.